Heroes on the farm have no notion of where they are. They can't be sent to a ruin or point of interest and stand at its visitor spots. The ruin dialog also can't tell whether a given hero is exploring it. Heroes need to be placed at a location and found by it, so ruins and farm-scene tends can position their visitors.

Today HeroManager only keeps the _heroes dictionary keyed by id and hands out or creates heroes. Nothing maps a place id to a ruin object, and nothing lists which heroes are at a place. HeroBehavior is getting a Location string and a Reposition method. RuinBehavior gets IsPOIExploredByHero. Reposition needs the manager to resolve a location id to a RuinBehavior, and both need it to list the hero ids at that id.

I'll add GetRuin, which finds the RuinBehavior with a matching RuinId among the objects in the scene. It returns null when there is none, so Reposition can bail out. GetLocation wraps GetRuin, which leaves room for other kinds of places later without touching callers. GetHeroesAtLocation filters out null entries and keeps dictionary order. Reposition takes a hero's index in that list as its spot, so the order has to stay stable from one call to the next.

Scanning the scene on every lookup is simple but slow. A registry would be faster but would have to be kept in sync, and that isn't worth it yet. The test should check that a hero at a ruin lands on the right spot, and that it returns to the ruin's own spot once the DynamicFarmTends override is gone.